The main window's catalogue data is out of step with what the program now offers. The settings table of contents still lists the old five groups with long inline descriptions, not the six groups the settings page is now built around. The per-season "you can…" captions say nothing useful. The pack list, the seasonal activities guide and the shelf names are not laid out as readable tables. I want the window to show the current six settings groups, honest per-season captions, the four add-on collections, a six-step activity guide and bilingual shelf names, so Russian and English users see consistent, translatable text.

Today SeasonCan holds one entry per season, but the values are null, "settings", "settings" and "home". These look like navigation targets, not captions. Whatever shows the season's "what you can do" line has nothing readable for winter and only page names for the others. SettingsSections lists five groups: weather, music, startup, window and more. Each carries a full Russian description as its third field. That no longer matches the settings page, which now groups things as weather, windows and apps, motion, snow and rain buildup, sound, and the program itself.

Packs, Activities, SeasonWhen, shelfNames and the covers, portraits and sheets caches are declared static readonly with no initializer at the declaration. I still need to check whether a static constructor assigns them and with what. If it does, I have to remove those assignments, because a static constructor runs after field initializers and would quietly overwrite the tables I am about to write.

I'm putting the data directly on the fields as literal tables rather than keeping construction logic. The content is fixed and small. A reader can see the four packs, the six activities and the name pairs at a glance. The PackInfo type already documents Title, SeasonLabel and Cast as Localizer keys, so the Russian strings in Packs work as lookup keys, not final text. The same applies to the settings section titles. For SettingsSections I'm replacing the inline descriptions with keys of the form "settings-weather", "settings-windows" and so on. The descriptions can then be resolved per language instead of being frozen in Russian. Whatever renders the third field needs a look so it resolves the key rather than printing it. The activeSection default stays "weather", which still exists among the six.

Index alignment matters. SeasonCan and SeasonWhen are read by season index, so both follow winter, spring, summer, autumn. Activities gets a comment naming its columns (id, season, image, title, source, action, detail) and noting that the first row is winter's. Code that picks a default lesson can rely on that, and lesson already starts as "snow", which is the first row. Pack Seasons use the same lowercase keys as the activity rows. Toy-garage spans two seasons, winter and autumn, so a filter must treat Seasons as a set, not a single value. Winter-birds has no Cast, so anything that shows Cast must handle null.

shelfNames gives a Russian/English pair for the base set, the New Year holiday, the four pack keys and the hero keys red, green, blue and bullfinch. Callers probably pick one with Localizer.Choose. The caches become empty dictionaries, so lookups need no null guard and images can be filled lazily. I should confirm the code that adds to them checks for an existing key first.

A test should pin down that every Packs key has a shelfNames entry. It should check that every Activities season is one of the four season keys and that both SeasonCan and SeasonWhen have four entries. It should check that section ids are unique and each has an anchor once the page is built. The existing Localizer tests cover the fallback to the Russian text when a key is missing, which is the behaviour the section and pack titles depend on.